The threshold that splits beats into green and blue blocks is named `redLimit`, yet no red blocks exist. Every beat below it becomes green and every beat at or above it becomes blue. The misleading name makes the colour logic harder to follow and maintain. The variable should be renamed to match what it actually bounds, and this should be done consistently across the game modes that share the split.

In URCatchAll, `redLimit` is computed as lowLimit plus 0.65 times the sensitivity, where lowLimit is 1 minus `analyzer_sensitivity`. A beat strictly below the limit spawns "ObstacleGreen" and increments `stats.greenBlocks`. A beat at or above it spawns "ObstacleBlue" and increments `stats.blueBlocks`. The value is the upper bound of the green range, and nothing red is produced. The comment beside it already describes green and blue only, so the name is simply stale. I'm renaming it to `greenLimit`, which fits the strict less-than test for green. The boundary value itself belongs to blue.

This is purely a rename. The formula, the `<` and `>=` comparisons, the factory names and the counters stay exactly as they are, so behaviour should be identical. URHoldSpeed copies the same split, and its comment says so, so it gets the same rename to keep the two modes in step. Any other mode with the same pattern probably needs the same look. A test would only need to confirm that the green and blue counts for a fixed beat set are unchanged, including a beat exactly at the limit, which should still become blue.